The language-loading helpers in the Common namespace take and return plain object, so every call site needs an explicit cast such as (string) or (System.IO.FileInfo[]). This makes the message lookup and language-file loading hard to read, and a wrong argument only fails at runtime as an invalid cast. One loop variable, item2, says nothing about what it holds. I want these helpers to carry their real parameter and return types, with clear parameter names, so the callers read naturally and mistakes show up at compile time. Behaviour must stay exactly the same.

Right now each small helper here (GetText, GetSetting, SetSetting, ReplaceText, ReadText, GetFiles, GetName, GetExtension, GetFullName, ToLower, ToJson, ConcatText, WriteText, GetEncoding and the rest) is declared with object parameters and mostly an object return. Inside, each one casts its arguments back to the type it actually uses, and each caller casts the result again. GetMsg, for example, wraps ReplaceText in (string) and also casts the GetSetting result before using it as a dictionary key. The constructor casts every GetText result to string as it builds the languages dictionary. The loading routine casts ReadText, GetFiles, ToLower and ToJson results. None of these casts does anything except restate a type the helper already knows.

The fix is to give each helper its real signature and drop the casts at the call sites. GetAppSettings returns a NameValueCollection, and GetSetting and SetSetting take that collection plus string key and value. The file-system helpers take DirectoryInfo or FileSystemInfo. GetEncoding returns Encoding, and ReadText and WriteText accept it. I considered keeping object and adding generic wrappers, but that would add more indirection to code whose problem is already indirection. I keep the NoInlining attributes as they are, because changing inlining is not part of this and I don't want to affect anything that may depend on it.

ToJson is the one helper whose input stays object. JsonToDictionary.ObjectToJson is handed a Dictionary<string, string> here, and in the history code it also gets PublicVar.Histroy and PublicVar.HistoryList. Only its return becomes string. I also rename item2 to languageName in the write-back loop, since the loop checks a language name against GetText(298) and builds the output path from it.

Behaviour has to stay identical, so I go over the edge cases. Casting null to string never threw, and passing a null string through a typed parameter doesn't throw either. ReplaceText still throws on a null source, but a missing setting or language key makes the dictionary indexer throw first, and GetMsg's catch still turns that into an empty string. StringEquals and NotEquals used == and != on string-typed operands before the change, so they were already value comparisons and stay that way. GetEncoding now uses the short name Encoding, so I need to check that System.Text is imported in this file, or else write the name in full.

The history-saving code in the Common namespace has its own copies of GetText, FormatText, ToJson, WriteText and GetEncoding. If I change the signatures in one place and not the other, the two drift apart, so I update those copies too. FormatText gets a string format and two object arguments, the (object)av cast at its call site goes away, and the text and text2 locals there become key and oldest. The rest of the project probably has more callers of helpers with these names, and I still need to look for any that pass something that is not a string or that rely on an object return.

Tests should fix the behaviour in place rather than the types. GetMsg should return the current language's text with the same replacement applied. It should fall back to the default language table when the current language lacks the key, and return an empty string when neither has it. Loading a language file should override only the keys already in a built-in table. Writing back should produce the same JSON file for the default language in the language folder. A history round-trip should still store entries newest first, keep no duplicates, and cap the list as before.